In the test scene's host setup, a swipe on the characters in the wardrobe screen does not move them reliably. The "CharacterBack" touch area is sized in pixel-like units at the default position, so it does not cover the middle of the main camera's view where GuiOneFinger checks for touches on layer 8. The touch area needs to sit where the characters are shown so swipe tests work.

Right now the host builds "CharacterBack" with a BoxCollider sized 1024 by 500 by 10, puts it on layer 8, and sets GuiOneFinger's layer mask to 1 << 8. Those numbers look like screen pixels, but the collider lives in world space under the main camera. GuiOneFinger probably raycasts from the middle of that camera's view, so a box this large and placed at the default position may not be hit the way a real character panel would be. I want the collider to sit where the camera is looking. I move it to local position (0, 1, 0) and make it 6 by 4 by 1. Making the box bigger would also catch the ray, but it would go on hiding how the scene is really laid out.

I keep the layer and the mask as they are and rewrite the comment to say where GuiOneFinger looks. A test should touch the characters and swipe, then check that they move and that LastSwipeText updates. The mask and suit swaps that Swipe drives should still work. The related test changes to levelnumber and the unlock timer are separate and do not touch this setup.